Parsing the .day files and listing the data subfolders happen in whatever order the file system returns, which can differ between machines and drives. Files, subfolders and the folder list in the UI should be processed and shown in a stable, name-based order. Then results and displayed lists come out the same everywhere.

Right now _Parse walks Directory.GetFiles(dir, "*.day") and then recurses into Directory.GetDirectories(dir), taking entries in whatever order the OS hands back. .NET does not promise any order for these calls. On NTFS it usually looks alphabetical, but other file systems or network shares can return a different order. Since each file's lines are read and accumulated in sequence, the order of processing probably affects what ends up stored or displayed. The other place that lists subfolders of tbFolder.Text for the UI has the same issue.

I'll sort both the file and subdirectory enumerations by full path using StringComparer.OrdinalIgnoreCase. Ordinal comparison avoids culture-dependent ordering, and ignoring case matches how Windows treats paths. The folder list gets the same sort, turned back into an array. A test should create a folder with out-of-order file and subfolder names, including mixed case, and check that processing follows the sorted order.